In send_param_datas, the local floats used to build the parallel-output current setting are called num1 and num2. That hides which one is the set current and which is the model's maximum current. Those two values feed the 0..1023 scaling that goes out on the wire, so a reader cannot easily check that the ratio is the right way round. The locals should carry meaningful names, and behaviour must not change.

Today send_param_datas declares num1 and num2. When checkBox_update_current_settings is checked, num1 is read from textBox_Set100_I and num2 from textBox_Max100_I. num1 is then overwritten by AdjustCurrent(selected_model, num1, num2), and I_16_data is computed as (ushort)(1023*(num1/num2)). The only way to tell which number is which is to trace back to the text boxes. That matters here because a swapped ratio would silently send a different value, and the guard only rejects results above 1023.

I will rename the two locals to set_current and max_current and leave every expression as it is. A separate variable for the value after AdjustCurrent would be clearer in principle, but reassigning set_current keeps the change a pure rename with no extra state. Nothing else in the method uses these names. The same kind of cleanup is happening in the related drawing and event-handler code (mouse_x/mouse_y, y_vmin, grid_i, pen_curve) and in a catch block that now uses ex directly. A test, or a quick manual check, should confirm that the bytes are unchanged: 350 set against 700 maximum still gives I_16_data 511 (0x01FF), and a set current above the maximum still exceeds 1023 and aborts the send.